Upgrading an old-format database can attach films to the wrong lookup entries, such as genre, FSK or language, when an old lookup table has gaps left by deleted rows. The old numbers are not kept through the upgrade, so a film may end up showing a different genre than before. Films should keep exactly the lookup values they had. The upgrade test should cover an old database with such a gap, because the current fixture has none and cannot catch this.

In the upgrade step, the lookup rows are first copied into tmp_ tables. Each one then gets its F_SYNCID rebuilt from the tmp_ table's own rowid, padded to five digits with '-001' added. That value depends on the order rows were inserted into the tmp_ table, not on the old F_INDEX. With dense old numbering the two agree, which is why the current fixture passes: T_GENRE holds only the empty entry and 'Drama', and Casablanca points at 2. I plan to copy F_SYNCID straight from the tmp_ table, since it already holds the value derived from the original rowid in the temp step. Renumbering the film references to match the new order would also be possible, but it adds a second mapping that could drift. Keeping the IDs stable is simpler and applies the same way to every lookup table.

To pin this down, the fixture needs a gap. I insert 'Krimi' and 'Drama', delete 'Krimi', and point Casablanca at genre 3. The old code would probably give Drama a sync ID built from 2, so the film's reference would no longer match. The test should check that after migration Casablanca still resolves to 'Drama' and Alien still resolves to the empty entry 1. The gap is only in T_GENRE, but the same copy change covers the other lookup tables too.